Moving between saved invoices, or saving a final invoice and going on to the next entry, leaves the detail form holding the previous entry's state. A final invoice entered right after another takes over the first one's down payments. Reopening the first one does not show its own down-payment lines, VAT, or lists built from its order number. The personal account balance and its overdraft and notes buttons belong to the wrong account. Each loaded entry should show only its own data, so invoices are neither saved with someone else's down payments nor reviewed against a wrong balance.

The routine that fills the frame from mBo sets the financial year, the dates, the reference, sequence and process id, the note, the currency and tax rate, and the term of payment. It never recomputes the personal account balance. It also leaves the held down-payment data and the open-item and down-payment-request callback lists alone. Whatever the previous entry left there survives into the one now shown. For a final invoice that is harmful: the next final invoice can be saved with the first one's down payments, and an opened final invoice shows stale lines and a VAT figure that does not subtract its own down payments.

My fix is to reset this state inside the load itself, not in the save or navigation actions. Every path that shows an entry goes through this routine, and one reset here covers Previous, Next and the entry after a save. Right after the financial year is set, I call UpdatePersonalAccountBalance with the base currency. The balance probably depends on that year, and updating it refreshes the overdraft and notes buttons too. Once ProcessIdEdit holds the entry's value, I clear the down-payment data with SetDownPaymentDatas(null) and empty both callback list states. Then I call InitializeFinalDownPayment, flagged by whether TransactionTypeComboBox.SelectedIndex is 2 or 3, the final-invoice types, with false as its second argument. Last I call ProcessIdEditExit so the lists start from the entry's own order number, as if the user had left that field. This depends on the type combo already holding the entry's type at this point; I still need to confirm it is set earlier in the routine.

While I'm here I fix two smaller display issues in the same load. TaxRateIsInverseCheckBox should only follow the stored rate when mTaxConversionRateIsEnabled. When that is off, the checkbox state is probably governed elsewhere, and the load should not overwrite it. The terms-of-payment percent caption is now also shown when the term is an instalment-by-amount condition, not only when percentDiscount is above zero. That matches EnableInstalment, which already keys off the same condition.

Other pieces move together. The tax rate field should use the same number of decimal places as the exchange rate edit, so the existing currency test now expects six places for both rates. The ESR slip test gains a check that the header VAT follows the slip amount.

The main test should enter a final invoice with down payments and save it. Then, from the next entry, save a second final invoice for K1000 without Accept and assert it carries no down-payment entries and a single open item of the full amount. Going Previous must show K1003 with its own balance, its own split accounts, VAT reduced by its down payments, and the down-payments list seeded with its order number with no stale rows. Going Next must show K1000's balance.